The interactive driver that presses skill keys for the card character prints a line such as "press 2: <skill name>" and adds "(not ready)" when the press fails. For the slots that play a card from the hand, this line does not say which card was in that slot when the key was pressed. By the time the hand is printed again, a new hand has been dealt. The effect that follows is hard to tie to the card that caused it. The press line should name the card being played, using the same card names the hand printout uses.

Right now the key loop looks up the GenericSkill for the pressed key and calls Game.Press. It then prints the key, the localized skill name and "(not ready)" if the press did not happen. Card names appear only in Print, which maps each of Slot1..Slot3 through TheGame.cardNameTokens for values 1 to 21 and falls back to "card N" otherwise. Playing a card deals a new hand, so the card has to be read from TheGame before Game.Press runs. Reading it afterwards would report the new card.

I'll pull the card-naming lambda out of Print into a small CardName(int) function. Print and the press line then share one mapping, including the out-of-range fallback, and cannot drift apart. Before pressing I fetch TheGame from the body and choose the slot by key: "2" maps to Slot1, "3" to Slot2, and anything else to Slot3. That last branch covers other keys too, so I only print the card when the skill actually plays a card. I decide this by whether skill.skillDef.activationState.stateType is DeckSlot, not by the key string. That ties the suffix to what the skill does and not to the key layout. It also means the value picked for a non-card key is never shown. The suffix goes before "(not ready)", so a failed press still shows which card was held.

To check this by hand: press the secondary key with a known card in Slot1 and expect ", card in hand: " followed by that card's name. A key whose skill is not a DeckSlot should print no suffix. It is also worth confirming that the hand line Print produces is unchanged.